Shopee model ids can exceed the 32-bit integer range, but the price and stock update models, their failure lists, and the discount item removal types still hold model_id as an int. A reply carrying a large model id breaks deserialization. These should accept any model id the marketplace sends.

Right now PriceModel, StockModel, FailureList, the discount removal item and RemoveDiscountItemError all declare model_id as int. Item ids in the discount removal classes are already long, and the test comment says model ids are read elsewhere as past the 32-bit range. When Json.NET meets a value like 10000163183 for an int property, it fails or cannot represent it. So a price or stock update reply, or a discount removal error, that names such a model cannot be read.

I'll widen both the backing fields and the properties to long rather than use a string or a nullable. That matches how item ids are handled and keeps the serialized shape unchanged: 0 is still written when no model is set, and the doc comments should say long instead of int. Any callers that pass model ids into these types probably need a look to make sure they aren't narrowing to int on the way in. The test should deserialize a SucessUpdateResponse<PriceModel> whose model_id is above the int range and check the exact long value that comes back.